When a client's personal info is saved, the system inserts a new empty version row and then fills it in. Several columns end up null in the new version even though they held values before. BMI, waste, waste scale and NRP tag are never written, even when the incoming model has values. Passing GPA and smoking status are lost entirely because the model does not carry them. Each new version should keep these fields: write the four from the model when they hold a value, and keep passing GPA and smoking status from the client's most recent earlier version. That way history is not silently wiped.

UpdateNewPersonalInfo fills a row that was just inserted empty. It always writes FIRST_NAME, GENDER, TITLE and AGE. Every other field is added to update_params only when it holds a value, such as RELIGION_CODE when ReligionCode is not zero. Then it appends LAST_UPDATED_BY and the other "updated details". BMI, Waste, WasteScale and NRPTag exist on PersonalInfoDataModel, but nothing here writes them, so those columns stay null in every new version. PASSING_GPA and SMOKING_STATUS have no property on the model at all, so no value from the caller can carry them forward.

For the four model fields I follow the existing convention. Numbers are written when they are not zero, and strings when they are not null or empty, so the rule "empty leaves the column null" still holds. The other two columns need a different source. I could add properties to the model, but then every caller would have to load and round-trip them, and they are not edited on this path anyway. The simpler option is to read them inside this method using the same command and transaction. I query GLAS_CLIENT_PERS_INFO_T for the same ORG_ID and CLIENT_CODE with INFO_ID below the current PersonalInfo.InfoId, ordered by INFO_ID descending, and take the first row. The strict less-than matters because the row just inserted has the current InfoId and is empty. Ordering by descending INFO_ID also assumes that ids rise with each version, which I should confirm.

Edge cases: for a client's very first version there is no earlier row, so nothing is added and both columns stay null. If the earlier values are DBNull, the parameters pass DBNull through, which writes null, the same as leaving the column out. Because the lookup runs on the same command, it also sees rows from the current transaction. I also update the summary comment to say these two columns are copied from the previous version.

Tests should check three things. BMI, waste, waste scale and NRP tag persist when set and stay null when they are zero or empty. A second save keeps the PASSING_GPA and SMOKING_STATUS of the latest earlier version, not an older one. A first-ever save still succeeds and leaves both columns null.